The FTP request queue can stall, and the app can freeze. A refused connect blocks the UI thread for the whole retry wait. A request with no type stays at the head of the queue, so nothing behind it ever runs. A request whose caller cancels it mid-run leaves the queue marked busy. A transfer that cancels itself can end a different request queued behind it that shares the same null token. The UI should stay responsive during connect retries, and each of these cases should free the queue, with tests that guard this behaviour.

Today a refused connect schedules its retry inside the dispatcher callback by calling Thread.Sleep(ConnectRetryTime), then closes the socket and calls Connect again. For that whole wait the UI thread does nothing else. The request loop in the device manager also has a gap. For REQUESTTYPE_NONE it simply breaks, and the loop leaves after the first entry "whether or not it was started". So a typeless request stays at the head of the queue and blocks everything behind it.

The response path has a similar hole. It removes the request and clears _executingRequest on Error, Failed, Completed or Disconnected, but only inside the branch that still reaches the caller. A request its caller has cancelled probably skips that branch, so it is never removed and the queue stays busy. I plan to move the retry wait off the dispatcher with Task.Delay and marshal the retry back through BeginInvoke. I am choosing that over a shorter sleep, because any sleep on the dispatcher still freezes the UI. Typeless requests will fall through to the default case, which will drop the entry and start the next one. The end-state check will move outside the caller branch, so it runs whether the caller cancelled or not.

The self-cancel case is subtler. A transfer whose own CancelManualEvent is set has a null token. A request queued behind it, also with a null token, must not be mistaken for it. How the end of a transfer is matched to its request still needs a look. It should key on the request id, not the token. While I am in these paths, I will also close the socket on the early error returns and fix the session-id wraparound so it reads the value Interlocked.Increment returns. I will count Progress with e.Offset too, so a block sent in pieces counts every piece.

The tests need to pin each of these. For the dispatcher, I will start a background probe before the refused connect to port 4517. It waits 1000 ms, posts an action to TestApp.Current.Dispatcher, and measures how long the action takes to run. The assertion is that this stays under 500 ms, and that the connect still ends as Failed. For the queue, I will send a REQUESTTYPE_NONE request, then a GET whose caller cancels it via its token. A plain GET after both must still reach Ended.

For the null-token case, three GETs of a missing file go first. The callback of the third, on reaching Error, queues a `behind` GET once. A guard flag keeps it from queuing twice if Error is reported more than once. The self-cancelling GET is queued after the three. The test waits until `behind` reaches Ended, and then requires the self-cancelling transfer to be Cancelled. This shows the right request was ended and nothing was left stuck.